The shared helper class that the collection types use to fill transients (associating key-value pairs or entries, adding values, deciding whether an entry key is skipped) sits in the library's main `Immutable2` namespace. It appears next to the public collection and dictionary types and looks like part of the API, even though it is only plumbing. It should move into a separate inner namespace so the main namespace shows only the types users are meant to work with. Every existing caller must keep compiling and behave exactly as before.

Today the generic transient dictionary wrapper calls the helper class by its short name, `Functions`. That works because the class lives in `Immutable2`, the same namespace the wrapper is declared in. The same pattern repeats through the other `Associate` overloads:

- the synchronous and asynchronous key-value versions;
- the `AssociativeEntry` and `IAssociativeEntry` sequence versions;
- the two `params` array versions.

Each one starts from `m_map` typed as `ITransientAssociative`, runs it through a helper, casts the result back to `ITransientMap`, and hands it to `WrapMapIfNecessary`. None of that logic is the problem. The problem is where the helper lives: it shares a namespace with the public surface.

I am moving the helper into a nested `Immutable2.Internal` namespace. Once it moves, the bare name `Functions` no longer resolves from inside `Immutable2`, so every call site needs a new qualifier. Because the callers are already inside `namespace Immutable2`, writing `Internal.Functions` resolves to `Immutable2.Internal.Functions` without spelling out the full path.

A `using Immutable2.Internal;` at the top of each file would also work and would leave the call sites untouched. I prefer the explicit partial qualification for two reasons:
- It keeps the dependency on the internal helpers visible at each call, which suits code that is deliberately kept out of the public namespace.
- These files already import `clojure.lang`, and some code spells out `clojure.lang.ITransientAssociative` in full. I am not sure another `Functions` is never in scope through those imports. Qualifying avoids any chance of an ambiguous or wrong binding, and I would rather not have to prove that.

The edit is purely mechanical. The generic type arguments, the `cancellationToken` arguments and the `ConfigureAwait(false)` calls all stay exactly as they are. So do the explicit casts in the `params` overloads, such as `(IEnumerable<AssociativeEntry<TKey, TValue>>)associativeEntries`. Those casts still matter for picking the `IEnumerable` overload of `AssociateEntries` rather than looping back into a `params` overload. Renaming the containing namespace does not change overload resolution between the helper's own methods, but I should keep every cast character-for-character so nothing shifts.

Other files need the same treatment:
- The generic immutable list uses `AddValues`, `AddValuesAsync`, `AssociateKeyValuePairs` and `AssociateEntries`.
- The immutable dictionary's `Create` and `CreateAsync` factories use the same helpers.
- The non-generic transient dictionary also uses `CheckIfShouldSkipAssociativeEntryKey` for its early `return this` path.

Anything still written as plain `Functions.` will fail to compile once the class moves. The compiler will therefore find the remaining sites for me, and I will sweep the whole project until it builds cleanly. The helper's own file needs its namespace declaration changed as well. Whether its accessibility should also narrow is a separate question I still need to look at.

Behaviour should be identical, so the existing tests are the main guard. They cover the `Create` factories, `Associate` with pairs and entries, and the async variants with cancellation. All of these should pass unchanged.

I would add one small reflection-based test. It would check that no type named `Functions` is exported directly from the `Immutable2` namespace. That pins down the point of the move and stops the helper drifting back. I would also keep, or add, a test that entries with a skipped key leave the transient dictionary unchanged, since that path now goes through the relocated helper.